The device lister constructors for Hue bridges, Hue groups and Govee lights name their parameter with a misspelling, "existingAdresses". The spelling should be corrected everywhere it appears, so the naming is consistent and reads properly for anyone browsing or calling these classes.

Right now HueBridgeLister, HueGroupLister and, in the Govee code, GoveeLister each take the already-known device addresses as a parameter named existingAdresses. That value goes straight to the ListerBase constructor. The misspelling is only cosmetic. Still, it appears in public constructor signatures and shows up in IntelliSense. Anyone searching for "Addresses" will not find it. I am renaming the parameter to existingAddresses and updating the base(...) forwarding call in each constructor to match. The constructor bodies and what they do stay as they are.

The only thing that could break is a caller that uses a named argument, such as existingAdresses: something. I should search the solution for the old spelling and fix any such call. ListerBase's own parameter name probably deserves a look too, so the spelling stays consistent. The behaviour does not change, so no new test is needed. A clean build is enough to confirm it.